The cell editor and the command code around it have gathered a lot of noise: casts to types a value already has, delegates wrapped in explicit constructors, and user-facing messages and dialog or explorer names typed out as string literals in many places. This makes the code harder to read and review, and it makes wording or dialog names easy to change in one place and miss in another. I want this code cleaned up and those strings kept in one shared place, with no change in what users see or in how cells are measured, edited or protected.

In CellEditor the text-fitting path measures the value twice, once unwrapped and once wrapped against columns. Each time it casts CurrentDetails to IMeasurable before calling value.Measure, and it casts columns to float for SetWrapWidth. GetValue casts base.ValuesObject to CellFormat before calling GetMeasurer. The percent-entry path builds the new run text with String.Concat(run.Text, "%"). The protection check passes the literal "Locked cells cannot be modified when protection is enabled." straight to Messages.InfoAsync. None of these casts appears to do any work, and the message literal is the kind of text that the other command classes hard-code too, next to names such as "ChartExplorer", "SortExplorer" and "AutoFilterTop10Dialog".

My plan is to drop the casts where the static type already fits, and to write the concatenation with the + operator. Both forms treat a null run.Text as empty, so the appended "%" behaves the same. For the message, I will refer to a shared constant, LockedCellsMessage on UiUtility, as the chart, explorer and auto-filter code do for their strings. That constant probably still has to be added, and its text must match the literal exactly. I prefer a constant to a resource lookup here because the goal is tidiness, not localization.

The risk is overload resolution. I still need to check that Measure has no other overload that CurrentDetails could now bind to. I also need to check that SetWrapWidth accepts the type of columns without the float cast; if columns is a double and only a float overload exists, removing the cast breaks the build. In the other files, passing bare null to ColorEntry.Set also needs checking for ambiguity. Tests should confirm that the locked-cell prompt text is unchanged, that "%" is still appended once per edit, and that the wrapped and single-line measurements give the same heights and widths as before.